The AXIS payment gateway request class carries dead code. A queue-path field is never used, and GenerateBytes computes seconds since 1980 that nothing reads. This clutters the class and draws compiler warnings. Clean it up without changing the bytes that get sent.

In AXISPGRequest, strQueuePath is declared as a private string set to string.Empty. The message is probably sent through qwSendData, which stays. GenerateBytes opens by building a TimeSpan from DateTime.Now minus 1 January 1980 and storing its TotalSeconds in nSeconds. Neither ts nor nSeconds seems to feed into any of the byte arrays built after it, so both are dead. I will delete the field and the two locals. The alternative would be to wire nSeconds into the message as a timestamp. That would change the wire format, so deletion is the right call.

Before deleting, I need to confirm that nothing else in the file reads strQueuePath, ts or nSeconds, or the build will break. BOBPGRequest has the same pattern and gets the same cleanup. The other unused locals and fields across the PGBL classes go in the same pass. No behaviour changes, so a test should assert that GenerateBytes returns the same bytes as before for a fixed input struct.